The JSON wrapper classes stand in for typed vSphere models such as EsxSettingsClustersVmsOvfResource. Unlike the models themselves, they are not declared as equatable with the model type. Callers comparing a wrapper against a model instance through IEquatable<T> get no typed equality. These wrappers should participate in typed equality like the model they replace.

EsxSettingsClustersVmsOvfResourceJsonWrapper derives from EsxSettingsClustersVmsOvfResource and implements IJsonWrapper. It keeps the raw text in _jsonString, and every typed property throws. Comparing it field by field would therefore blow up. Equality has to come from the JSON itself. The base model probably already declares IEquatable<EsxSettingsClustersVmsOvfResource> with an Equals that reads properties, but I still need to check that. I am adding that interface to the wrapper's declaration explicitly, matching what I'm doing across the other wrappers like VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper.

The wrapper needs an Equals(EsxSettingsClustersVmsOvfResource) that compares JSON rather than touching throwing properties. I'll check whether it already has one or whether it must be written. A matching GetHashCode is needed as well. Edge cases are comparing against null, against another wrapper, and against a plain typed model whose JSON form differs only in formatting. A test should pin down that two wrappers with equal JSON compare equal without throwing, and that hash codes agree.